Many domain-model interfaces for splittable and split-carrier elements, such as IPortPrototype, each declare their own BelongsToAutosarProjectFile(IAutosarProjectFile). The copies are redundant and their doc comments are inconsistent. Remove the per-interface duplicates so that project-file membership is declared once and behaves the same for every split element.

Right now IPortPrototype extends ISplittable and also declares bool BelongsToAutosarProjectFile(IAutosarProjectFile). Its doc only points to PortPrototype.BelongsToAutosarProjectFile. The same member appears on IRptContainer, IPortGroup, ISwConnector, ISymbolProps and ten other interfaces, often with different wording. The logic belongs with the split concept, so I want one declaration rather than copies spread across every interface. I'm removing the member from IPortPrototype and the sibling interfaces and keeping the rest as it is, for example CheckIsCompatibleLogicalReceiver.

I still need to confirm that ISplittable or ISplitCarrier exposes an equivalent member, or that one is added there. Otherwise callers holding an IPortPrototype stop compiling. Concrete classes such as PortPrototype probably keep or move their implementation. I also need to check the cref references pointing at the removed members. A test should confirm that project-file membership for a port prototype and its splits gives the same result as before when called through the shared interface. That includes an element not assigned to any file, which ISymbolProps documented as belonging to every file.